There is no test that plays a won RTS quest battle through to its end. The quest entry the test harness sends never places any buildings, so nothing can be built, fought or won. I want a test where the player's units destroy the enemy palace, the win result goes to the server, and the result dialog's OK button returns to the lobby without errors. The result dialog currently reads the quest's mode wrongly.

Today `RtsQuest` walks the strategy panel to the quest start and checks the `GS_QUEST_BATTLE_ENTER_REQ` code. It then hands `Battle` a `GS_QUEST_BATTLE_ENTER_ACK` that carries only the map and quest kinds. That entry puts no buildings on the map, so a test cannot give the player a barrack to train from or an enemy palace to destroy. My fix is to let callers pass `TARGET_QUEST_BUILD_INFO` records as a trailing params array. I set `BuildCnt` to the array's length and append the records to the packet. Existing callers pass nothing and so still get a zero count and an empty body, which means they keep working unchanged. I prefer this to a separate helper because it reuses the whole strategy-panel walk. I need to check that `GameHarness.Packet` accepts trailing records in this way.

The new test places the player's palace and barrack and the enemy palace next to them. It trains three archers, waits for `isEndSim`, and pins down three things: the winning team is the player's team, the result request has `Complete` equal to 1, and pressing OK after `GS_QUEST_COMPLETE_ACK` reaches the lobby with no errors. That end-to-end path also brings out the mode mismatch. The PvP quest is sent as 4, while the result dialog probably branches on `STAGE`, which is 34. So `STAGE` has to become 4 and the enum comment needs updating to match. I still need to check other uses of `STAGE` in case they relied on 34.